There is no way to change the password of the open project from the File menu. The user should be able to set or change the protection from a dialog. Confirming with OK should update the project and mark it unsaved. Cancelling or closing the dialog should leave the project untouched.

Next to the File menu handlers such as the one that runs DisplayProjectPropertiesAction, nothing handles "SoMove::File::ModifyPassword". The ModifyProtection dialog already exists and takes the current ProtectionType, so I will open it directly from a command handler instead of routing it through an action. I preset ProtectionHash from the project and set IsCancel to true before calling ShowDialog with the shell handle. That way, closing the window without OK counts as a cancel. Only when IsCancel comes back false do I copy ProtectionHash, ProtectionType and IsProtected onto the project and set ProjectService.IsDirty, so a save is required. The dialog is disposed through using.

The project properties view copies protection fields but not IsProtected, so it has to start copying that too. I still need to check that the command is disabled when no project is open, because the handler reads ProjectService.Project without a null check. A test should pin down three things on a saved project: OK marks it dirty and the change survives a save and reopen; cancel changes nothing; and cancel leaves the dirty flag unset.